On the genre page, the field that holds the list of genres is named `faces`, which has nothing to do with what it holds. Anyone reading the code that builds the genre rows is misled about what the data is. The field should have a name that says it holds genres, with behaviour unchanged.

In `GenrePage`, the constructor fills a private `List<Genre>` from `GenreDb.ReadAll()` before `InitializeComponent()` runs. The row-building code then indexes into it with `row - 1` to set each `ImageButton`'s `Source` and each label's `Text`. The field is called `faces`, which does not describe a list of `Genre` objects. That is probably a name carried over from a page that showed something else. It makes the row code harder to read, because `faces[row - 1].Name` gives no hint that it is a genre name.

I am renaming the field to `genres` and updating every use: the constructor assignment, the image source and the label text. The field stays private, so nothing outside this class should refer to it. Still, I need to search the class for any other `faces` reference, such as a tap handler that looks up the tapped genre, so the page still compiles. Behaviour, ordering and the `row - 1` indexing stay the same. No new test is really needed. Existing checks that rows show the right genre image and name should pass unchanged.